Entering a manual code for a device does not work as intended. The code the user types is not what gets checked against the device, so the stored code may not be one the device accepts. The access-point address is also fixed, so tests cannot aim authorisation at a local host. Authorisation should check the entered code and use a configurable address.

In ESPAuthorisationManager the manual-code path builds the ESP service from a SecuredLocalConnectionInfo whose key is null. ValidateAuthenticationKeyAsync therefore never sees the code the user entered, yet the code is stored when the call returns true. The fix is to pass manualCode as the connection's key, so the device validates that exact value, and keep storing it only after a true response. ValidateIpAddress also returns the literal "192.168.4.1" both when the address is empty and when the phone is joined to the device. I want that to read from a settable AuthConstants.APNetworkIP, which keeps 192.168.4.1 as its default.

The Sense connection manager's GetIpAddress has the same literal and needs the same swap. APNetworkIP turning from a const into a static property means any place that uses it as a constant probably needs a look. A test should show that a rejected code returns AuthorisationFailed and stores no key. It should also show that an accepted code is stored with the access-point address even when another address is supplied. The test has to reset APNetworkIP afterwards.